The briefing check in the UI tests only loads each calendar level's InstructionDesc XML on its own. It never looks at the first-run queue, and it never shows that the game actually brings a briefing up. Briefing coverage should sit with the per-level data checks, which run both the calendar levels and the first-run levels the way the game plays them. That way a level whose briefing is missing or broken fails along with that level's other data.

Right now EveryListedLevelHasABriefingTheInstructionOverlayCanShow in UiTests asserts there are 20 listed levels. For each trimmed path it then loads InstructionDesc and checks three things: the logo is one of logo_hd, logo_hf, logo_r or logo_s, Shippable0 is non-empty, and the flavor text is non-empty. It never touches OOBELevels, and it never starts the level, so it can't tell whether the instruction overlay really appears. The data test next door already walks every level. It now loads each one through IGBegin, waits for the overlay, swipes it away, and waits until the game is running. That is the better home for these same assertions, because the briefing is then checked on every level it actually gets shown for.

So I am deleting the UI fact and moving its assertions, unchanged, into the data test's loop. I also drop "a level's briefing" from the UiTests header comment. The Commands helper and everything else in UiTests stays as it is. One detail to keep: the trimmed path has to carry over, because the listing entries may carry stray whitespace.